Traffic accounting is tied to the WebDAV remote. Only the WebDAV class keeps the in and out byte counters and the read-and-reset accessors. Any other kind of remote would have to copy that bookkeeping or go without it. We want every kind of remote to report its traffic the same way, with no duplicated code. That keeps the traffic figures shown to users consistent whatever backend a folder uses, and WebDAV behaviour must not change.

Right now Remote implements Iface and holds private tot_in and tot_out fields. It also has the accessors that return the bytes counted since the last call and reset the counter to zero, so each read gives a delta. The counters are bumped inside the WebDAV request code, using HTTP_OVERHEAD as an assumed header size per request and reply. Nothing else can share this, because it is private to Remote and mixed in with the WebDAV state: the nsmgr namespace manager, the Folder, and locktoken.

I plan to move the counters and the read-and-reset accessors into an abstract base class, Traffic, and have Remote inherit from it while still implementing Iface. I considered putting the accessors as default members on Iface, but an interface cannot hold the counter state, so each implementer would still need its own fields. A base class keeps the state in one place. The fields become protected so subclasses can add to them directly. HTTP_OVERHEAD stays in Remote because it is specific to HTTP; other backends will estimate overhead their own way.

The accessor bodies keep their current logic, so the reset-on-read behaviour stays the same. I still need to check that every place in Remote that adds to tot_in or tot_out still compiles against the protected fields, and that callers reading traffic through Iface are unaffected. A test should upload a known-size file and check both read-and-reset results. Going by the documented example, a 1000-byte upload should count 1130 out and 130 in. A second read right after should return zero.